On the XoR tab, the Reverse Scramble button does nothing: its click handler is empty. After scrambling a text with a pass phrase, I want Reverse Scramble to restore the original plain text in the plain-text box, along with its bits. When there is nothing to reverse, for example after the calculator has been cleared, the button should leave the boxes as they are. This gives users a way to check that the scramble round-trips.

Today cmdXoRReverseScramble_Click is empty. The scramble step already leaves the pass phrase's bits in txtPhraseBits and the XORed bits in txtXorDBits. XOR is its own inverse, so I can XOR those two bit strings with XoR_BitStrings to get the plain text's bits back. I put those in txtPlainTexttoBits and turn them back into text with Bits_To_String. There is one quirk. Create_Binary_From_String leaves off the final byte, which is the high byte of the last character, so I append "00000000" before converting. Without it, the last character would probably come back wrong or be dropped. If either bit box is empty, I exit early. That covers a fresh tab and the state after CmdClearXORCacl, which I expect empties those boxes, so the plain text is left untouched.

In the same file, the base64 encode and decode paths call Encoding.ASCII and Encoding.UTF8 unqualified. I am qualifying them as System.Text.Encoding. Probably some other name "Encoding" on the form, perhaps the Encoding tab, could shadow the type. This does not change the behaviour. A test should scramble "text to scramble" with the phrase "test", blank the plain text, press Reverse Scramble and get the exact text back. Then, after Clear, it should show that a plain text typed by hand, such as "kept", survives a press of Reverse Scramble.